The public helper PathAvoidance.StandsInTheWay takes its two radii as parameters named r1 and r2. Callers and readers have to look at the doc comment to learn which one is the walker and which is the obstacle. The parameters should carry self-explanatory names, and the behaviour must not change.

StandsInTheWay checks whether an obstacle lies on the goal line from a walker. It adds the two radii into `reach` and compares that against how far the obstacle sits past the goal. Only the doc comment links r1 to the walker and r2 to the obstacle. Since the two values are summed, the swap is symmetric inside the method, but a caller who gets the order wrong still confuses anyone reading the call. I'll rename them walkerRadius and obstacleRadius and update the paramref tags to match. This follows the same cleanup of opaque names like r2, o2 and dud in nearby files.

The arithmetic stays the same. The sum is still widened to double the same way, so results are bit-identical. Positional callers need no edits. Any call that uses the names r1: or r2: would break and probably needs a search. A test isn't strictly needed, but existing StandsInTheWay cases should keep passing unchanged.